Absence types from the GPU import that have no portal target (anything other than class, room or teacher) currently come out as "None". The portal model is moving to a single "Unknown" value for missing or unmapped information. Event targets should report it the same way substitution motives will.

EventTargetConverter maps GpuAbsenceType.Class, Room and Teacher to the matching EventTarget values and sends every other absence type to EventTarget.None. The substitution motive converter is being brought into line at the same time. It currently returns Undefined when no flags are set and uses None as the neutral value; both become SubstitutionMotive.Unknown. So "no usable value" will mean Unknown across the portal enums, and the event target fallback has to follow. I only change the default arm and the summary comment. The three explicit mappings stay exactly as they are.

Other code that compares against EventTarget.None probably needs a look and an update, and so do any persisted or serialized values. If None is removed or Unknown has a different underlying number, stored data could be read differently. A test should pin down that Class, Room and Teacher keep their targets. It should also check that every other absence type, including an out-of-range cast value, maps to EventTarget.Unknown.